The Invixium integration no longer builds against the updated plug-in connection and configuration models. Logging reads the driver type and the device group's localised category pair, the media switch uses the old category property, and the OSDP setup relies on two separate child-device lists. Error handlers can also throw while logging when a device has no group. Please move this code onto the current device-type details and associated-entity model and keep the ID access rule options per category. Media upload and template sending should be logged as unsupported rather than failing.

Right now every catch block formats its error with `deviceSdkConnection.DriverType`. The configuration-data handler also reads `DeviceGroup.DeviceGroupCategoryNameLocalised.Item1/Item2`, and a comment there admits that a null `DeviceGroup` throws out of the catch block. So a failure in getting config data turns into a second exception. The media handler switches on `DeviceGroupCategoryName`. `ResetDeviceConfiguration` logs `ChildDeviceList` and uses `ChildDeviceOsdpList` to find the parent control module. It only takes the secure-channel path when both lists are non-empty.

The connection model now exposes `DeviceTypeName` and a `DeviceTypeDetails` tuple of a string and a `DeviceGroupCategoryName`, and the sibling files already read `DeviceTypeDetails.Item2/Item1`. I'll replace `DriverType` with `DeviceTypeName` in every error log. I'll use `DeviceTypeDetails` wherever the group's localised pair was used, and switch the media handler on `DeviceTypeDetails.Item2`. In the config-data catch I'll put the IP, the two tuple items and the exception into one interpolated string. That passes four arguments to `FunctionError__` instead of seven. I need to check that the format string's placeholders still line up after this.

For OSDP, the configuration now carries `AssociatedEntityIds` in place of the two child lists. The condition becomes "any associated doors", which is weaker than the old two-list check. The doc comment has to say so: with associated doors, secure channel mode follows the parent controller, and with none, the OSDP device gets no key. `FindControlModuleForDoor` and the fallback both take their door from `AssociatedEntityIds`. The fallback reads the first entry to build the ControlModule id, and that is fine because the `IsAny` check guards it. I could have kept a two-list shape by deriving lists from the entity ids. But the model offers one collection, and the rest of the plug-in is moving to it, so a single source is clearer. `GetDescription<DescriptionAttribute>().Description` collapses to the plain `GetDescription()` extension that the proxy layer already calls on enums.

In the ID access rules, the `OpenDevice` category has become `Mycro`. The inline lambdas move to `DelegateCache.Instance` predicates and selectors. Each branch must keep its old filtering. The Mycro branch, which was `OpenDevice`, and Rosto both excluded `DualVerification` and `MixedMode`. Touch3 excluded only `MixedMode`. Titan and TFace took everything. I still need to confirm that `IsIdRuleAllowed`, `IsIdRuleNotExcluded` and `IsIdRuleNotDisabled` encode exactly those exclusions. I also need to confirm the select delegates are identities. That needs the new `InvixiumBiometricPlugin.Codes` using. Any other category still gets an empty list.

The SDK has no command for uploading media or a banner, and none for sending a template. Rather than calling something that doesn't exist, I'll add private helpers that write a DEBUG line with the device type name, IP and what was skipped. The template helper returns false. Callers that check it must treat false as "not sent", not as an error. I'll look for any callers that check it.

Tests should check four things. First, the rule list for each category: Mycro and Rosto without DualVerification and MixedMode, Touch3 without MixedMode, Titan and TFace with all options, anything else empty. Second, `ResetDeviceConfiguration` with empty and non-empty `AssociatedEntityIds`. Third, that a `RefreshChildDevices` operation returns right after logging. Fourth, that the config-data catch path logs without throwing. The stub methods should be checked to log at DEBUG and, for templates, return false.